At the end of the armory unfold animation, FinishLevel can run on several frames in a row. It fires on every frame where the timer is between 3 and 3.1 seconds, and on a slow frame it may not fire at all. It should run exactly once, as soon as the timer reaches 3 seconds, whatever the frame rate.

Right now the per-frame update checks that UnfoldTimer is at least 3f and at most 3.1f before it calls FinishLevel. The existing comment says as much: the 0.1 s window is the only limit. At a high frame rate several frames fall inside the window, so FinishLevel runs more than once. At a low frame rate, or after a hitch, the timer can step from below 3 straight past 3.1, and FinishLevel never runs.

I'll replace the upper bound with a private bool, resultsShown, that starts false and is set just before FinishLevel is called. The call then happens on the first frame at or past 3 s and never again. Narrowing the window instead would still depend on frame timing, so a latch is the robust fix. If this object is ever reset and replayed, the flag would probably need clearing. That still needs a check. A test should step the timer across 3 s with both small and large deltas and confirm FinishLevel is called exactly once.